When a filter matches no recipients, the list view keeps the rows and the count from the previous filter, and only a "no data" label appears. The user sees results that no longer apply. An empty result should clear the list and reset the count to zero.

AddFilteredUserstoListview builds one row per distinct e-mail address, keeping the first occurrence. It sets Selectedlvrecipients.ItemsSource and lblrecipcount.Text together on the UI thread. In the branch where nothing matches, the Dispatcher.Invoke block only makes lblNoDataFound visible. The earlier ItemsSource and count stay in place, so the no-data label is shown on top of stale rows. The doc comment describes this as intended, but it is the cause of the confusion.

In that same Dispatcher.Invoke, before showing the label, I set lblrecipcount.Text to "0" and ItemsSource to null. Doing it inside the existing invoke keeps the list, the count and the label in step, which is what the non-empty path already does. Nulling ItemsSource is simpler than binding an empty collection. I update the doc comment to match the new behaviour. A test should apply a matching filter and then a non-matching one, and check that the list is empty, the count reads "0" and the label is visible. It is probably also worth checking whether the label gets hidden again on the next non-empty result.